Under Mono on Linux, where libgdiplus supplies the drawing, the left and right rotate commands do not turn the preview. The stored rotation of each selected picture changes, but the picture box shows the old orientation. The preview should always show the first selected picture as it will come out, so users can trust what they see before converting.

Today the rotate-left and rotate-right handlers call PictureData.SetRotateLeft or SetRotateRight on each selected index. For the first one, they then turn PictureBox.Image in place by one step, Rotate270FlipNone or Rotate90FlipNone, and refresh. That relies on the loaded image still being rotatable. libgdiplus cannot rotate a bitmap it has already drawn, so after the first paint the preview stays as it was. Turning the existing image another step would hit the same limit. Instead I reload the file with Image.FromFile(PictureData.GetFilePath(...)) and apply PictureData.GetRotateType(...), the total stored rotation, to the fresh image. This also keeps the preview in line with the stored state, with no drift between the two.

Both handlers need the same edit. The old comment saying PictureBox.Image is loaded whenever the selection is non-empty no longer explains anything and goes. The old Image is dropped without being disposed, which probably holds a file handle until it is collected. A test should select two pictures, rotate right, and check that the second picture's stored type is Rotate90FlipNone and that the preview size is swapped. Then rotate left twice and check Rotate270FlipNone.